Job status checks and assignments across the codebase use bare integers such as 1, 2, 4 and 9. That makes the code hard to read and easy to get wrong. Replace these magic numbers with named job status values so each comparison or assignment says which state it means, with no change in behaviour.

In the transactions code, the CreateInvoice assignment compares materialJob.Status against the literal 9. The comment above it says a status 9 job with no invoice yet gets no invoice, but nothing there says what 9 means. The same pattern occurs elsewhere. Skip jobs check Status == 1 for a completed job and set Status = 2 on delete. Material jobs set 4 on cancel and 2 on delete. I'm using the JobStatusType enum across all of them: Complete, Deleted, Cancelled, and here WeighbridgeComplete for 9. Each literal is replaced with a cast of the named member, because Status stays an int column.

The risk is a wrong mapping. WeighbridgeComplete must have the underlying value 9, or the invoice decision quietly changes. The rest of the expression stays as it is: the InvoiceId null check, the TBC short-circuit, and the account's CreateInvoices fallback. A test should pin that a job with status 9 and no InvoiceId still gets CreateInvoice false. It should also check that the enum values equal 1, 2, 4 and 9 as used. Comments that still cite raw numbers, such as "Status 2 marks a deleted job", probably want updating to match.